The code that places a floating text line under another player's name uses locals named num, vector, vector2 and vector3. Each one is a specific thing: an extra vertical offset for the line, the world position of the screen centre, the player's zoom-adjusted bottom-left corner, and half the measured text size. Those names say none of this, so following the zoom and UI-scale maths means keeping a mental map of what each one holds. The locals should have descriptive names, and the text should land exactly where it does now.

The method first pulls origin.X left by a tenth of the DeathText width, whatever the zoom. It then builds a float, starting at 42, that grows by 24 when the local player has reversed gravity. It grows by 16 or 8 more when another player is below full life. Next it takes the world position of the screen centre and the player's BottomLeft, and scales the player's offset from that centre by the zoom. After that it subtracts screenPosition to get a screen position. Then it divides by uIScale around a point found from half the measured text size. All of this is correct. The trouble is only that num, vector, vector2 and vector3 hide what each step is working on, even with the comments already there.

I am renaming them to lineOffset, screenCenter, bottomLeft and halfSize. Those names match the comments in place. The "push the line further down" comment describes lineOffset, the "offset from the screen centre" comment describes screenCenter, and halfSize is the measured size divided by two. The code divides halfSize by two again for the quarter-size pivot. I am keeping that division at each use rather than making a quarter-size variable, so the pivot comment still reads the same way. I am also not restructuring any expression, not even hoisting the repeated MeasureString call. The only goal is a pure rename.

The same cleanup is going into other files: Decode, NativeLibs, the tile-frame bits builder and MonoTls. Each gets the same kind of rename of generic locals. Every rename has to cover each use of the old name. That includes the reversed-gravity branch further down, which probably still reads floatingTextPosition and may touch these locals too, so I need to check it. A missed reference would fail to compile, which at least makes the gap obvious.

Nothing here should change behaviour. A test of the text placement should record the text position for a fixed case: zoom 1.5, a non-default uIScale, both gravity directions, and a damaged non-local player. The recorded position should match before and after the rename.